In the ping-pong rotation script, the swing angles are written as 07f and -07f. The motion is fine, but the leading zero looks like an octal literal or a typo and makes readers stop. Write the target angles plainly so the intent of a 7-degree swing is obvious.

In rotatePP, the transform tweens with DOLocalRotate to a Z angle of 07f when dir is true and -07f otherwise. On completion it calls itself again with the direction flipped, so the object rocks back and forth. In C# a float literal with a leading zero is just the decimal value, so 07f already evaluates to 7. The runtime behaviour is correct. The problem is only how it reads: someone scanning the code could take it for an octal constant or a leftover digit from 0.7f, and wonder whether the swing was meant to be much smaller.

I'll write both literals as 7f and -7f, which keeps the angles exactly the same. I could pull the angle into a serialized field, but that changes the component's inspector surface, and this is only a cleanup of the literals. Duration, ease settings, RotateMode.Fast and the recursive OnComplete chain all stay untouched. Nothing else depends on how these literals are spelled, so no other change is needed, and a quick play-mode check that the swing still reaches ±7 degrees is enough.